The rule that flags arithmetic binary instructions involving a function block "Table" parameter misses some cases. Today it only examines the first operand that is a function block: if the left operand is a function block parameter that isn't named Table, a Table parameter in the right-hand arithmetic expression is never considered, and the rule stays inactive. The rule should become active whenever any of the three operands resolves to a parameter named Table, so that such instructions are validated consistently regardless of operand order.

Right now IsActive, once the base check passes, the comparison isn't valid, and the right operand is a basic arithmetic operation, walks the three operands with an if / else-if chain. The left operand of the instruction is checked first, then the left and right operands of the right-hand expression. Only the first operand that IsFunctionBlock is resolved through OperandHelper.FindFunctionBlockParameter, and only that parameter's VisibleName is compared to "Table" case-insensitively. So an instruction whose left operand is some other function block parameter, with a Table parameter inside the arithmetic, is reported inactive, and the existing comment even documents that behaviour.

I want each operand to be considered until a Table parameter is found. I'll pull the null check plus the VisibleName comparison into a small static helper and turn the else-ifs into independent ifs guarded by "not yet a Table". That keeps the original operand order and stops at the first Table, so the resolved parameter stays the Table one rather than being overwritten by a later non-Table one. Checking only the last-resolved value would be wrong for that reason. The final return uses the same helper, and I'll update the comment to match.

Edge cases: FindFunctionBlockParameter may return null for a function block operand. The guard treats null as "not Table" and moves on, which is fine. Tests should cover a Table on each of the three positions, a non-Table function block on the left with a Table on the right, and no Table at all (the rule stays inactive).